The MessageUDP wrapper class does not compile. Its static constructor and its methods refer to a set of native field and method pointers, such as the ones for the read, write, constructor, Equals and GetHashCode members, but the class never declares them. Because of this the whole assembly fails to build, and nothing that sends or receives UDP messages can be used. Other wrapper classes such as MessageUDPReceived and ItemGiftCode have the same problem. The class should build and keep its current public surface and behaviour unchanged.

The static constructor of MessageUDP assigns a series of pointers from IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<MessageUDP>.NativeClassPtr. Among them are NativeMethodInfoPtr_writeBoolean_Public_Void_Boolean_0 and NativeMethodInfoPtr_write_Public_Void_Il2CppStructArray_1_Byte_Int32_Int32_0. The method bodies probably read these pointers when they invoke into native code, and the field accessors probably use the NativeFieldInfoPtr_* values for code, iss, os, dos, dis and ms. None of these members is declared anywhere in the class, so every reference to them is an unresolved name and compilation stops at that point.

The fix that fits the existing code is to declare each referenced pointer as a private static readonly nint on the class. Static readonly is the right choice because the values are assigned only once, inside the static constructor, which along with a field initializer is where readonly statics may be written. nint matches the pointer values that the IL2CPP lookups return. I could instead strip out the references or change them into lazily computed properties. Either option would rewrite every method body and move where the lookups happen, while declaring the storage leaves all existing logic as it is. Keeping the fields private also keeps these internals out of the public surface.

The names must match the references exactly, including the mangled suffixes. That matters for the overloads: the two constructors (SByte, and SByte with a byte array) need separate fields, and so do read and write with their array, Int32 and Int32 parameters. writeByte takes Int32, not SByte, and its name says so, so I have to copy that exactly rather than guess. Every field that the static constructor assigns needs a declaration, and nothing extra should be added. MessageUDPReceived needs the same fix for code, param1 to param4 and its String constructor. ItemGiftCode needs it for Start, Init, CopyCode, its constructor and the btnCopy, code and _gift fields. Other wrapper classes probably need a check for the same gap.

The first check is that the project compiles with no unresolved identifiers in these classes. After that, a runtime test should make sure the MessageUDP type initializer runs and the method pointers it fills in are non-zero. A round trip should then construct a message, write an int, a UTF string and a boolean, turn it into a byte array, and read the values back unchanged. That exercises both the read and write pointers and the constructor overloads.